Two loops in the item tooltip text builder use throwaway local names: one for the suit set tier entry pulled from the description's parameter list, one for the enhancement level key being checked. Readers have to trace each name back to its source to learn what it holds, and both loops already carry comments about tiers and levels that the names do not match. Rename these locals so each describes what it holds. Tooltip output must stay exactly the same, including colours, markup and text, for every suit and enhancement entry.

The suit description method loops over `suitDes["iSize"]` entries. Each pass casts `suitDes["paramlist"]` to a list of dictionaries, takes element `i` and stores it in `dic1`. From `dic1` it reads `iValue`, `strAttribs` (split on ':'), `suitNum` and `size`. Its comments already call this entry a tier: it shows as active once the worn count reaches its piece count and is grayed otherwise. The name `dic1` tells a reader only that it is the first dictionary in scope. I rename it to `tier` so the code matches those comments.

The enhancement method has the same problem. It walks `param.Keys` with `dj`, compares `Strengthenlevel >= dj`, prints `dj` after "强化+" and indexes `param[dj]`. The comment above calls the key a level: level 7 reaches key 5 but not key 10. `dj` is unclear without context, so `level` fits better. Both are loop-local, so no other code can depend on the old names, and the new names do not clash with anything in those scopes. `level` sits next to `Strengthenlevel`, but the casing differs and the meanings are different enough that I don't expect confusion.

I considered bigger clean-ups that the code seems to invite. In the suit method I could pull the repeated paramlist cast out of the loop. In the enhancement method I could merge the six near-identical makespan branches, or give the span class its own variable. I am leaving all of that for later. Merging the branches would be risky because in the not-reached case the `max == -1` branch and the other two pass different parts of the text to makespan: in the reached case the value always sits outside the span, and in the not-reached case it sits outside for `max == -1` but inside for the other two. A refactor could easily change the markup. Keeping this change to renames only makes it easy to review and clearly free of behaviour changes. Any change in behaviour belongs in its own separate change.

Every use has to be replaced, including inside string concatenations. In the suit method, `suitNum` appears in the colour check and in both makespan calls, the percent branch and the plain one, alongside `iValue`, `strAttribs` and `size`. In the enhancement method the key appears in the comparison, in each of the six makespan label strings and in each `param[...]` lookup. Missing one would not compile, since the old name would be undefined, so the compiler checks that all uses are updated. I will still read through the lines between the two loops to make sure neither name is used elsewhere in those methods.

There are no new edge cases, because every expression keeps its value. The suit loop still indexes the paramlist by `i` and the inner loop by `j`. The `isBloodSuck` reset and the percent suffix logic are untouched. The enhancement loop still assigns `retString` on every key in enumeration order, as its comment says, and the reached/not-reached split still uses `>=`.

For tests, the goal is that output is byte-for-byte identical. For the suit text, a useful case has two tiers: one with `suitNum` at or below `DressNum`, which should use "i_domain_base", and one above it, which should use "i_gray". Include one attribute that triggers the percent form and one that doesn't, and assert the full HTML string. For the enhancement text, a parameter dictionary with keys on both sides of `Strengthenlevel`, run through each of the `max == -1`, `min == 0` and fallback paths, should produce the same strings before and after the rename.